Every caller of the configuration's GetCIEDevice has to cast the result to CaldaTia.CIE before using it. A wrong device type then only shows up at runtime as an InvalidCastException while a tree or dialog is being built. Callers should get a CIE directly, so the compiler checks the type and the repeated casts go away.

Three tree-building methods in this file do the same thing: they call _TheConfig.GetCIEDevice(), cast the result to CaldaTia.CIE, and store it in a local named abc. The comment above the first call says the cast throws InvalidCastException if anything other than a CIE comes back. The cast is only needed because GetCIEDevice probably still returns a more general device type. The same pattern appears across the other WPF builders and dialogs. One of them even casts twice in a SelectionChanged handler. I'm making the method's return type CIE so each caller can drop the cast. I'm not switching to "as" with null checks, because that would spread defensive branches through every builder.

A null device still gets past the assignment and then fails at the first member access, so that behaviour doesn't change. The comments here and elsewhere that describe the cast will become stale and need a look. Removing the cast is optional for compiling, since a redundant cast still builds, but every call site should still be swept. A test should check that the trees build the same output from a configuration holding a CIE.